When I open the character menu, switch to the Baddies category and pick a character while the category tabs are still gliding into place, the pick doesn't stick. The carousel and the name label should settle on the character I clicked, not get pulled somewhere else when the tabs come to rest.

In CharacterMenu, the code that looks for the category currently in the centre compares each categories[i].transform.localPosition with the negated categorySlider.transform.localPosition. The slider's own transform probably never moves, though. What scrolls is its content, so the check is measuring against the wrong object. As a result, the "we're already on a category" case, which sets categoryButton to null and breaks, probably doesn't fire when it should, and the category logic keeps steering the carousel after a character has been picked. The fix is to compare against categorySlider.content.localPosition, the same way the character carousel already uses characterSlider.content. Changing the slider transform instead would attack the wrong thing.

I'll add a test to CharacterTests. It opens Characters, clicks Category02_Baddies, and after a few frames clicks CharacterButton(Clone)#3, checking the click message. Then it waits for the tabs and carousel to settle. The test pins down that the content's x equals the negative x of characters[3], and that characterLabel shows that character's LocalizedName. Afterwards it calls ReturnToMain so the other tests start from the main menu.